When adding a new catalog item under a node whose child branch has not been loaded yet, nothing happens if the server returns no children, so the user cannot add the first child to an empty node. Double-clicking the catalog tree with no node selected also crashes. Both should just work.

In the add-item handler, when the branch for parentId isn't loaded yet, I call LoadBranchByParentId and, if the "Catalog" table comes back with zero rows, I return early. That return skips the NewCatalogItemForm dialog entirely, so an empty node can never get its first child. Having no existing children is a normal case, not a reason to abort. So I invert the check: merge into cat_ds and call AddBranch only when rows exist, and in either case fall through to the dialog. I could drop the check and always merge, but I'd rather not call AddBranch with nothing new in it.

Separately, uC_CatalogTV_DoubleClick dereferences SelectedNode.Tag right away. A double-click with no selection, such as on empty space in the tree, throws a null reference. I'll add an early return when SelectedNode is null. Tests should cover adding a child to a childless node and double-clicking with no selection.